The background sync of businesses and business categories loses data when the connection fails partway through. A count or page request that errors, or a page fetch attempted while offline, is treated as "nothing in this window". The sync then records progress and moves on, so those records are never fetched again and the phone's local copy stays incomplete for good. A failed count or page request should leave the saved sync position where it was, so the next run asks for the same data again and the local tables end up complete.

Today the sync walks date windows. For each window it calls GetAdsCountByDate. If the count is positive, it pages through with GetAdsBusinessFromAPI, writing lud.TotalCount and the current position after every page, and it does the same for categories with GetAdsBizCatCountByDate and GetAdsBizCatFromAPI. The count methods swallow exceptions into StatusMessage and fall through to return 0. Zero is also what an empty array gives, so "failed" and "no records" look the same and the window is treated as empty. The page loops ignore the return value entirely and save progress regardless. GetAdsBusinessFromAPI returns 0 from its catch, and also when the connectivity check fails, because that check has no else branch. GetAdsBizCatFromAPI returns 0 on every path, as its own comment admits. So one dropped request marks the window or page as done.

I want failure to be distinguishable, and I will use -1. Each count and page method returns -1 from its catch. GetAdsBusinessFromAPI gets an explicit offline branch returning -1. GetAdsBizCatFromAPI keeps 0 once a page is saved and falls to -1 after its catch. I could throw instead, but these repositories consistently report through StatusMessage and plain return values, and the callers are not written to catch. A sentinel fits the existing shape with the least disturbance.

In the callers, a negative count or page result makes the sync method return 0 immediately, before lud is touched for that step. Progress saved after earlier good pages stays, so the next run resumes from the last window saved. Any page that gets re-fetched is harmless because saving upserts by ID (SaveItemAsync for businesses, and the category save by BizCat_ID). Empty windows still return 0 and advance normally, which is correct. I need to make sure the check runs before the lud assignment and not after, or the bug survives.

The comments need updating so they stop claiming the methods always return 0. The count method's note should say an empty array gives 0 and a failed request gives -1. I should also check that nothing else calls these page methods and depends on the old always-0 result.

A test should make each of the four requests fail in turn: the business count, the business page, the category count and the category page. It runs one sync with that request failing, restores the services, and runs a second sync. The test should then assert the full local data: 34 businesses and 39 business categories. Routing only the failing path to an unreachable proxy keeps the other requests live, so each case isolates a single failure point. The test shares the unreachable-proxy helper with the other test class through the common base.